IDynamicAccessor's signatures use unreadable type names for the member dictionary returned by GetMembers and for the writer taken by Write and Assign. Anyone implementing or calling the interface can't tell what these types are. Give them clear, descriptive names so the contract is understandable.

Right now IDynamicAccessor exposes GetMembers as returning a Dictionary keyed by string with values of a nested type whose name is unclear, lQcwiwU6yQNRDcp6p7N.eGWyJaUwd1a0Fna90U9. Write and Assign take a writer of another unclear type, FZPm46qHcur7sIxwTN9.b83jNcUzi02bnxBitqg. Neither name says what the thing is. From how they are used, one is per-member metadata and the other is an output writer, so I'll introduce DynamicMember and DataWriter as internal classes in the Reflection.Dynamic namespace and point the interface at them. I'd rather do this than add aliases, because aliases would keep the meaningless names alive. GetMemberTypes, SetFlags and Reset stay as they are.

Every implementer and caller has to follow, and that is probably a fair number of files. The compiler should flag each mismatch. Any behaviour the old types carried has to move into the new classes before this can be a pure rename. A test should implement or fetch an accessor, call GetMembers, and write through a DataWriter to confirm the output hasn't changed.